The client cadastro test checks only that the web service round-trips a client's address through SelectClienteUpdate. Nothing checks that the mobile app's store list shows the same address for that client. The test should also confirm that a user linked to the new client sees it in the app's SelectCliente list with the saved street, number, city and UF. Then a break between the web cadastro and the app surfaces here.

Right now the InsertCliente test saves a client with coordinates, so no geocoding runs. It reads the client back through SelectClienteUpdate and asserts Logradouro, Cidade and UF on the returned Endereco. That only proves the SOAP side agrees with itself. The app reads clients through a different path, a per-user SelectCliente list. That path probably joins the client to its address through the link row the transaction writes. If that join or the link ever drifts, this test would not notice.

I'll extend the same test rather than write a new one, because the client, city and UF ("ZT") are already set up there. I create a user for the empresa and link it to the saved client with a UsuarioCliente row. Then I call AppResposta1.App.Lista with that user's id. Assert.Single pins that exactly one store comes back, so a duplicate from the join would fail too. I then compare Logradouro, Numero, Cidade and UF as strings against "Rua A", "10", the city name and "ZT". I assume the number "10" matches what the test inserts; I still need to check that against the setup. The class summary should mention this extra check.